The mission search filter on the selection page is written out twice, once in each place that reloads the mission list, as two copies of the same inline lambda. Only one copy carries the comment explaining the matching rules, and keeping the two in sync by hand invites drift, where one path filters differently from the other. I want a single definition of the search predicate used by both refresh paths, with behaviour exactly as today: case-sensitive, matching on dates or an optional reference.

Today both places that set cvMissionResults.ItemsSource call missions.FindAll with their own lambda. Each lambda returns true when searchText is null or empty. Otherwise it rejects a mission unless StartDate.ToString(), EndDate.ToString() or Reference contains the text. A null Reference is handled by comparing the null-conditional result with `!= true`. The first copy has a comment saying matching is case-sensitive, works on the default date strings rather than the displayed ones, and lets a mission without a Reference match on dates alone. The second copy has no comment. The logic is the same in both today, but nothing keeps it that way.

I'll move the predicate into a private instance method, MatchesSearch(Mission m), and pass it to FindAll as a method group in both Dispatcher.Dispatch calls. It reads the searchText field just as the lambdas did. That field is read when FindAll runs on the dispatcher, so timing does not change. A shared static Predicate field wouldn't work cleanly because the predicate needs instance state. Leaving the copies inline and adding the comment to the second one would keep the drift risk. The comment moves with the method, so it documents the one place the rules live, and I'm deliberately not changing case sensitivity or the date formatting.

A test should confirm both paths filter the same way. That means checking an empty search shows every mission, and a date substring in the default ToString format matches. A different-case reference should not match, and a null Reference should neither throw nor match on non-date text.